The posts-I-sent list and the résumés-I-viewed list each carry their own copy of the same paging logic: a page size of ten, a page counter, a no-more-rows flag, the empty-list and network-error flags, the load-more command and the query-escaping helper. The two copies differ only in the endpoint, the filters in the query and the row type. Any fix to paging, or any change to how errors show, has to be made twice and can drift. Both pages already share a drop-down filter base, so the paged loading should live in one shared place. Behaviour on both pages should stay exactly as it is.

Right now Faguodetieziliebiaoviewmodel has its own Jiazai(bool congtou). It sets IsBusy, works out the page (1 when reloading from the top, otherwise yema + 1), and calls Houduan.Diaoyong on api/Tiezi/Liebiao with the escaped filters plus page and size=Meiye. It maps jieguo["data"] to Fatiejilu, clears Listfatiejilu on a reload and appends the rows. It then records yema, sets meiyougengduo when fewer than Meiye rows come back, sets Meiyoushuju when the list is empty and clears Iswangluoyichang. Any exception sets Iswangluoyichang instead. Jiazaigengduo guards on !meiyougengduo && !IsBusy. WochakandejianliViewModel has the same method, nearly line for line, against api/Jianli/Chakanguo with Jianlilist and Jianlihang. The only real differences are the path with its query, the collection and the row type.

Both classes already derive from XialashaixuanViewModel, which owns the region and specialty drop-downs. That base is the natural home for the rest. I'm moving Meiye, yema, meiyougengduo, meiyoushuju and iswangluoyichang into it, along with the Meiyoushuju and Iswangluoyichang properties, the Jiazaigengduo command (built in a protected constructor), and Canshu as a protected static. The loading body becomes a generic protected Fenye<T>(ObservableCollection<T>, string lujing, bool congtou). The caller passes the path with its query already built, and Fenye appends &page= and &size=. The base declares protected abstract Task Jiazai(bool congtou). The load-more command can call it, and each subclass overrides it with a one-line call to Fenye. I could make the base class itself generic over the row type. I'm not doing that because the base also carries drop-down state unrelated to the list, and a generic method is enough. Passing a lambda per page would also work, but every page builds the URL the same way, so a string is simpler.

The pages' existing names have to stay. Shuaxinliebiao and Shuaxinjianli keep calling Jiazai(true) and are aliased as Shuainyixia, and the XAML probably binds Jiazaigengduo, Meiyoushuju and Iswangluoyichang by name. Since they now live on the base, the bindings should still resolve, but I'll check the pages. Iswangluoyichangpintai and Iswangluoyichangbiaoqian are page-specific and stay in their subclasses. Each subclass loses its local Canshu, constant and fields. I'll check that no other XialashaixuanViewModel subclass gets forced into an abstract Jiazai it can't implement. Any such class needs at least an override.

On edge cases, the lujing passed in already has a '?' query, so joining with '&' is right for both endpoints. Any future caller without a query string would break, and the summary comment should say a path with its query is expected. The paging state is per instance because the fields are instance fields on the base, so the two pages don't share yema. A reload resets the page to 1 and clears the list only after a successful fetch, so a failed refresh leaves the old rows visible, as it does today. meiyougengduo is not reset on a failed load either, the same as before.

The base constructor builds Jiazaigengduo, and its lambda calls the virtual Jiazai only when executed, never during construction. The override is therefore never called before subclass fields are set. IsBusy is the MvvmHelpers one on BaseViewModel, so the guard keeps its meaning.

A test should pin down the same behaviour on both pages. A reload requests page 1 and replaces the list. Load-more requests yema + 1 and appends. A short page (fewer than ten rows) stops further load-more. An empty first page sets Meiyoushuju. A thrown call sets Iswangluoyichang and leaves the list unchanged. It should also check that the requested URL ends with &page=N&size=10 after the page's filters.